The schedule control loads its embedded images, such as the diagonal resize handle and its glow variant, by calling the Bitmap constructor with the Schedule type and a resource name. Each control does this on its own. When a resource name doesn't resolve, or the lookup behaves differently for some reason, the failure shows up in many scattered places and none of them share a policy. I want every embedded image across the schedule and calendar controls to be loaded the same consistent way. Then missing or renamed resources can be handled in one place instead of at every call site.

In this file, the UI effects object is built in three places: a property getter, the branch that turns on AllowVisualStyles, and the deferred path guarded by uiEffectsRequested. Each one constructs two bitmaps directly with new Bitmap(typeof(Schedule), "...") from the names "62-handle-diagonal-nw.gif" and "62-handle-diagonal-nw-win2000.gif". Each then null-checks resizePattern before calling MakeTransparent with Magenta. A constructor never returns null, so that check does nothing today. A missing resource throws from inside the constructor before the check is reached.

I am routing all of these through one shared ScheduleResources.Bitmap helper with the same (Type, name) signature. That makes the change at each call site purely mechanical and keeps the type-relative lookup, including the Calendar-typed calls for the arrows. I considered collapsing the three duplicated blocks in this file into a single factory method, but I'm leaving that for later so the edit stays narrow.

The same swap has to happen everywhere the pattern appears: the Magenta-transparent helper that wraps its call in a try, the AM/PM icons, the clock images, the ags bitmaps, the Form1 matrix and mask bitmaps, and the calendar arrows. I still need to check the helper's contract. If it returns null on a missing resource, the existing null checks start to matter. But several callers, such as the clock image and the AmPm/95ico156 bitmaps, call MakeTransparent without checking, so those would need a look. A test should confirm the helper returns the right images for valid names and should pin down what it does for a missing name.